The local variable that holds the tapped category's limits in the benefit-limits preview method is called `benefitLimitsFortest`. The name suggests test scaffolding and misleads anyone reading the method. Rename it to say what it actually holds, with no change in behaviour.

Right now the method clears `EmptyLimits`. It then looks up the tapped category in `BenefitLimits` by `code` and copies that category's limits into a list named `benefitLimitsFortest`. From that list it takes up to three items into `BenefitLimitToShowOnWebs`, and sets `EmptyLimits` from whether anything was taken. The logic is fine. The name is the problem: it reads like leftover test code and hides that this is just the selected category's limits. I'll call it `categoryLimits`, which matches the comment above it, and update its three uses. No other file is touched, and the local is not visible outside this method.

I'm keeping this to a pure rename. I could also fix the `limitDisplayLenght` spelling or write the count as `Math.Min`, but I'm leaving those for a separate pass so behaviour stays clearly identical. The `FirstOrDefault` still dereferences without a null check when no category matches `code`. That is unchanged and worth a look later. Existing tests of the preview count should pass as they are.